Every time a new left or right picture is set, or a new anaglyph is shown, the app leaves the previous display bitmaps and the replaced picture-box image in memory. GDI+ bitmaps hold unmanaged memory, so repeated loading and redrawing makes the process grow. Stale images should be released when they are replaced.

Today the LeftBitmap and RightBitmap setters assign the new bitmap and build a fresh leftDisplayBitmap or rightDisplayBitmap with ImageHelpers.MakeDisplayAnaComponent. They never dispose the display bitmap they overwrite. The same holds where the controller puts a bitmap into View.PictureBox.Image: the image that was there is dropped without Dispose, and its pixel buffer waits for the finalizer. I want to dispose each display bitmap just before it is replaced, with a null check for the first assignment. For the picture box, I take the old Image first, set the new one, and only then dispose the old one. Disposing first would leave the control holding a dead image that it could try to paint.

I do not dispose leftBitmap or rightBitmap themselves. The caller probably still owns them, and the other form compares its adjusted copies against AnaController.LeftBitmap and RightBitmap. That form's picture-box swap needs the same old-then-dispose treatment, and so do its save path and several fonts, pens and Graphics objects. A test should load pictures repeatedly and still see the right image shown, and the crop outline should still draw correctly afterwards.